The level-select controller works, but it is hard to read and maintain. Its fields and locals carry opaque names such as `daCount`, `num`, `array` and `array2`. The city-switching loop copies the mesh array into a needless local, and the back-button check takes a roundabout path to reach the collider. Anyone tracing how star totals, city visibility or medal ranks are worked out has to decode these names first.

I want the code to say what it means, with names that describe their role. The level-select screen must behave exactly as it does today.

Today `Awake` sums the stored "stars " values for every entry in `GameController.globalLevelList` into a local called `num` and stores the result in `LevelsController.sumOfAluminium`. `Start` finds every `LevelHolder` and has each one recompute its requirement. It does this through two locals, `array` and `array2`, which point to the same array. The debug handler counts taps in a field called `daCount`. Once that count exceeds 20, every level is unlocked with three stars. `SetActiveCity` walks a local copy of `cityMeshes` with a second counter, `num`, that runs in step with the loop index. It switches each mesh and its matching `cityLevels` entry on or off. The medal block stores the result of `GameGui.CalculateRank` in yet another `num`. None of this is wrong, but the same name means three different things in one class, and `daCount` says nothing at all.

So the work is mostly renaming, and I want every rename to carry meaning. `daCount` becomes `debugTapCount`, since it only counts taps on the debug hotspot. The star sum becomes `totalStars`. The `LevelHolder` results become `levelHolders`, and I drop the redundant alias. In `SetActiveCity` the counter becomes `cityIndex` and the loop variable becomes `cityMesh`. I index `this.cityMeshes` directly, because nothing in the loop reassigns the field, so the local copy adds nothing. The rank becomes `rank`, which makes the `rank == 0/1/2` medal checks read naturally. The other controllers touched alongside this get the same treatment with descriptive names. Those are `LevelsList`, `MogaLevelSelector`, `Mine` and `LoadingController`.

I considered a deeper cleanup of `SetActiveCity`. I could collapse `cityIndex` into `i`, because the two are always equal. I could also replace the deprecated `active` and `SetActiveRecursively` calls. I am holding back on both. Keeping a named city index leaves the intent visible. Swapping to the newer activation API could change how child objects behave. That belongs in a separate, deliberate change, not a rename pass. For the same reason I leave alone the double `Play` on the gear animation and the indexing of `globalTimeLevelList` by `currLev`. I also keep the `as LevelHolder[]` cast, even though a null result would throw.

One change beyond naming is the back-button test. It now compares `raycastHit.collider` against `this.backButton.collider` instead of `this.backButton.gameObject.collider`. If `backButton` is a component, its `collider` property already resolves through the owning GameObject. If it is a GameObject, `.gameObject` returns itself. Either way the comparison should be identical. I still want to check the field's declared type, so I am sure `collider` resolves as expected and the button still returns to "room".

Edge cases to respect: the tap threshold stays `> 20`, so the unlock still first fires on the 21st tap and repeats on every later one. `Awake` still depends on `globalLevelList` having been filled first, which `LevelsList.Start` does. `cityLevels` must still be at least as long as `cityMeshes`. A renamed field is private, so nothing outside the class refers to `daCount`. It is still worth a search, including any scene wiring that calls `OnDebugTap` by name, which is unaffected.

A test should pin down the behaviour, not the names. Given stored star values, `sumOfAluminium` should equal their sum. After 20 debug taps nothing should be unlocked, and after the 21st every level should show three stars. Switching `activeCity` should leave exactly one mesh and its level group active. Each rank from 0 to 2 should enable only its matching medal renderer. A hit on the back button's collider, with no level selected, should request the "room" load.